When a list field is filled from a query that returns a Category column, the fill fails or groups items wrongly because the category is read as true/false. Items should keep their real category text so that filtering by category returns the right items.

Right now, each row in the fill loop becomes an FMListItem with its category set by System.Convert.ToBoolean(dr["Category"].ToString()). A category such as "Region" or "1" therefore probably throws a FormatException, and at best every item ends up as True or False. The line after the loop filters with i.Category == category and then selects ListItem. So a text category can never match and the grouping is lost. The fix is to pass the column's string value straight through. It only makes sense if FMListItem takes a string as its third argument and Category is a string, so I still need to check that constructor and every other caller that may still pass a bool.

There are a few edge cases. A DBNull category becomes an empty string, which is better than an exception. The == comparison is exact and case-sensitive, so "north" will not match "North". I'll leave that as is unless callers expect otherwise. A test should build a DataTable with FillListItemText, FillListItemValue and Category columns holding categories "A" and "B", plus one null. It should then check that filtering by "A" returns only the A items, and that the null row neither throws nor matches "A".